The line-drawing script that sends and receives "line" messages is hard to read in a few places. The incoming-message handler calls the sending user `u`, the local drawing code keeps a point in a variable called `pos2`, and the point serialisation casts values to double where the conversion already happens on its own. I want these spots tidied so the next person can follow the per-sender renderer bookkeeping and the point handling at a glance. Nothing about what gets drawn, sent or received should change. This is a readability cleanup only.

Today the receive handler pulls the sending user out of `evt.Params["sender"]` into a variable named `u`. It uses that user's `Id` to find, create, or later remove its entry in `activeLines`, so there is one `UILineRenderer` per sender. The comments around that logic talk about "the sender" and "that user's whole stroke", but the code says `u`, and a one-letter name makes the keying harder to follow. I'll rename it to `sender` everywhere in that method: the `ContainsKey` check, the lookup, the `Add` when a renderer is instantiated, and the `Remove` after the delayed `Destroy`. It is a local, so nothing outside the method is affected.

In the sending path, each point is divided by `xMultiplier` or `yMultiplier`, which are half the panel's width and height. The result is then wrapped in an explicit `(double)` cast before `AddDouble`. The cast applies to the finished float quotient, so the division still happens in float either way. The float-to-double widening is implicit in C#, so I'll drop the cast. I won't move the conversion inside the division, because that would change the arithmetic, however slightly, and this is meant to be a no-op.

In the drawing code, `pos2` holds the mouse position converted into the line's local space with `InverseTransformPoint`. It is then appended to `points` and stored as `lastPosition`. The name suggests a second position that doesn't exist. `linePos` says what it is: a point in the line renderer's coordinates. All three uses are in that one block.

None of this should change behaviour, and nothing outside these methods needs to change. The points array should carry the same double values as before. Incoming messages should still reuse, create and drop renderers keyed by the sender's `Id`. Drawn lines should still get their colour and local positions exactly as now. A test, or a quick check with two clients, should confirm this. It should send a stroke and compare the serialised "points" values with the expected normalised coordinates. It should also check that a second sender gets a separate renderer and that an inactive message frees that sender's slot.